This logger model class has collected clutter that makes it harder to read. A local holding the zero-read format is named as if it were a getter. Parsed command responses and sensor list entries are cast to types they already have. Some locals are computed and never used: a response string from the readings-total command, and a sensor configuration read just before uploading conversion settings. I want this cleaned up so the code says what it does, with no change to what the logger is sent or how replies are handled. Misleading names and dead code hide real problems during maintenance.

When the method builds the sensor information command, it stores the result of getZeroReadFormat in a local called getReadingFormat, then passes it in the gage factor slot of SetSensorInformationCmd. That name reads like a method call and names the wrong concept, because the value is a zero-read format and not a reading format. I will rename it zeroReadFormat so it matches its source. The comment next to the command already explains why the value goes in the gage factor slot.

Several places cast the result of getParsedResponse to the concrete response type, for example GetArrayPointersResponse, GetDataLoggerStatusResponse and GetReadingsTotalResponse. Elsewhere in the model, isLoggingEnabled and isMemoryWrappingEnabled already take getParsedResponse straight into a typed variable or member access with no cast. So the commands probably return their own response type, and the casts here add nothing. The same goes for casting SensorList[0] to SensorConfig: the header code in another class reads SensorList[i - 1].Name without a cast. I could keep the casts as a defensive habit. But if the return types are already specific, the casts only hide that fact and would quietly become wrong if a type changed. Letting the compiler check the types is better. Before removing each cast I still need to confirm that getPointersCmd, getDataLoggerStatusCmd and totalCmd each expose a typed getParsedResponse. That check matters most for the lc2 status command, since it lives in a different namespace.

After SetReadingsTotalCmd is sent, the method computes sResp from totalResp.GetResponse() and never uses it. I will drop sResp. I will keep the assignment to totalResp, so getParsedResponse is still called exactly as before. I need to check that GetResponse on the response object has no side effects, such as lazy parsing or logging, that something else depends on. If it does, removing the call would change behaviour. The same caution applies to the unused sensorConfig local, read from sensor.Configuration inside the null check just before uploadConversionSettings. The Configuration getter should be a plain property read. The null check on sensor stays, so uploadConversionSettings still runs only when a current sensor exists.

Related cleanups in the same model layer belong together. These include dropping dead response-string locals around the baud change and logging status, making addListener return true directly, and giving mutex, timing and response-count variables names that say what they hold. None of these should change control flow. I should also check whether the cast-free SensorList access compiles wherever the list is declared.

This is a refactor, so tests should show that nothing visible changed. The SetSensorInformationCmd must still carry the zero-read format in the gage factor slot, with zero reading and offset of 0. A null pointers response must still stop logging. A missing status reply must still end up in the existing catch path. The readings-total command must still be sent with double the response tolerance. A clean build also confirms that the removed casts were truly redundant.